The spawn-point search for the Mistlands figure declares four locals up front for the ground query. Two of them, area and groundHeightmap, are never read afterwards. That adds clutter and probably unused-variable warnings. The code should be tidied so that only values it actually uses are named, with behaviour unchanged.

Right now the candidate loop declares normal, biome, area and groundHeightmap on one line. It then passes all four as out arguments to ZoneSystem.instance.GetGroundData. Only normal and biome feed the acceptance check: the Mistlands biome, normal.y of at least 0.7, more than 0.5 m above m_waterLevel, and within 4 m of the player's height. The area and heightmap outputs are dead. The same pattern shows up elsewhere in the project, at the GetGlobalKey and IsDeepOpenWater call sites, and I'm cleaning those up together.

I'll use inline out declarations for normal and biome and C# discards for the two unused outputs. That makes it obvious they are ignored, and no new names enter the loop scope. Removing the call or narrowing the query isn't an option, because GetGroundData also adjusts candidate by ref, and the height check depends on that. Nothing observable should change. A test only needs to confirm that accepted spawn positions and the rejection reasons stay identical.